When document lines carry batch numbers that differ only by letter case, such as "abc1" and "ABC1" in the same bin, the lookup can fold them together and merge their lines. Batches whose numbers differ in any way should stay separate, so each batch's quantities come out correct.

Inside the loop over grouppedDocumentLine, each item looks its own group up again with FirstOrDefault. The match is on BinAbs and on DistNumber compared with InvariantCultureIgnoreCase. If the grouping itself keeps "abc1" and "ABC1" as separate keys, the case-insensitive lookup can return the first of them for both items. Lines from one batch then land under the other batch's group. The fix I want is for the lookup to match exactly as the grouping did.

Using StringComparison.Ordinal makes the lookup agree with a key that groups on the raw string. I should still check how grouppedDocumentLine is built: if the grouping uses a case-insensitive comparer, the two lookups would disagree again. I'll update the comment to match the new behaviour. A test should feed two lines in the same bin with batch numbers that differ only by case and assert they end up in two separate containers with their own lines. A second check should confirm that identical batch numbers are still combined.